Generating the RM report breaks on non-Windows hosts. The temp folder path and the path to the report script under the install directory are built with hard-coded backslashes. On Linux or macOS these produce wrong paths, so the report cannot run. Path building should work on every platform.

In GenerateRMReport, the temp directory is built by adding "RMReport\\" to Path.GetTempPath(). The script path is built by adding @"goodies\RMReport.cmd" to installpath, which has already had its last four characters trimmed. On a Unix-like system the backslash is an ordinary filename character, not a separator. So the tempPath passed as /path= and later opened with DirectoryInfo points somewhere odd. The script lookup fails too.

For the temp folder I keep plain string concatenation but end it with Path.DirectorySeparatorChar. The trailing separator probably matters, because the value is quoted into the /path= argument. For the script I use Path.Combine with the three segments. That works whether or not installpath still ends in a separator after the Remove, which I should check. The script is still a .cmd file, so how CreateCLIProcess runs it off Windows still needs a look. The output-directory check elsewhere rejects paths without a drive letter and has to accept absolute Unix paths. A test should confirm that both paths are built with the platform's separator.